When a caller of the order type API client lacks permission, the Order API answers with 401 or 403, and the body of that answer may not be a ResponseDTO at all. Today every order type call (list, get one, create, update, delete) tries to parse the body as JSON regardless, so the call throws or returns garbage instead of a clear failure. The order type calls should behave like the order calls already do: report an unsuccessful response carrying the HTTP status code as its error code and a readable "no access" message, so callers can handle it.

Each method in OrderTypeClient builds an HttpRequestMessage, sends it through httpClient.SendAsync, and immediately hands response.Content to ReadFromJsonAsync for the matching ResponseDTO shape: a list of OrderTypeDTO for GetOrderTypes, a single OrderTypeDTO for get, create and update, and the plain ResponseDTO for delete. Nothing looks at the status code first. That works when the Order API replies with its own envelope, but a 401 or 403 probably comes from the auth layer in front of the controllers, and its body can be empty, HTML or plain text. Deserializing that either throws a JSON exception or yields null, and neither gives the caller a usable error.

OrderClient already handles this by checking for Unauthorized and Forbidden right after sending and returning a locally built error response. I'll do the same here instead of something more general like EnsureSuccessStatusCode or catching JsonException. Throwing would break the contract these clients keep, which is always returning a ResponseDTO, and catching parse failures would also hide real bugs such as a changed DTO shape. Other non-success codes like 400 or 500 still go through ReadFromJsonAsync, because the API is expected to put a ResponseDTO in those bodies. I'm keeping to the two status codes OrderClient covers so both clients stay consistent.

In each of the five methods, after SendAsync, I return a new ResponseDTO of the right generic type, or the non-generic one for delete, built from an ErrorDTO whose code is the numeric status and whose message names the action, such as "You do not have access to get order types" or "You do not have access to delete order type". I need a using for System.Net to get HttpStatusCode. I'll add a short comment on the first check pointing to OrderClient so the reason is clear. The indentation around the existing return lines is odd, but I'll leave it as it is.

The test should build an OrderTypeClient on a handler that returns Forbidden with a body of "not json", call GetOrderTypes, and assert that Success is false and that there is exactly one error with ErrorCode 403. That proves the body is never parsed and the status code is carried through. The existing test class already has FixedResponseHandler and Configuration helpers, so it only needs a using for ApiClients.OrderAPI.